The opening-balance dialog has three problems. It shows "Data Uploaded Successfully" even after one or more rows fail to save with an error. It treats the grid's empty new-entry line as a row to post. It also never releases the reporting database connection it opens. Users need a truthful result message and no spurious posting from the blank line, and the connection should be given back when the dialog closes.

Right now the form opens conSBPReporting when it loads and never closes it, so each time the dialog opens, another connection stays held. I'll close it from a FormClosed handler, so it lives exactly as long as the dialog. I won't open and close it inside the save handler, because the load code uses the connection too. In the save loop, each grid row whose Opening cell is null, DBNull or whitespace gets its own insert, with no transaction. The loop iterates grdData.Rows, and that probably includes the blank new-entry row when AllowUserToAddRows is on. That row's Opening is null, so it passes the check and gets posted. Guarding with row.IsNewRow skips it.

The catch shows the row's error and moves on, but the final success box is unconditional. I'll set a failed flag in the catch and show the success message only when no row failed. Rows that were inserted before a failure still stay, since there's no rollback. The per-row error boxes remain the user's feedback. A test should check three things: an upload with one bad row shows no success message, the new-entry line produces no insert, and closing the dialog closes the connection.